The gauge and layout code is full of casts that do nothing, such as int casts around expressions that are already int. This makes the drawing and resize math hard to read. Please remove the redundant casts without moving a single pixel or changing any layout.

In this control's paint code, the main value is drawn twice: a white shadow offset by +1,+1, then the ForeColor text. The vertical position is written as (int)((this.Height) / 2 - (int)(size.Height) / 2) - 2. Everything inside that outer cast is already int. Height is an int, so the halving is integer division, and size.Height is cast to int before it is halved. The outer (int) therefore does nothing, and I can drop it. The horizontal term is different. The cast must stay there because size.Width is a float. Operator precedence is unchanged, since the -2 and +1 were already outside the cast. Odd heights still truncate exactly as they did before.

The same pattern appears in the sibling controls and tabs. Math.Floor((double)(a / b)) on ints only wraps a result that integer division has already truncated. Comparing enums through int casts is equivalent to comparing the enums directly. A pixel-level rendering comparison at a few odd and even control sizes should show identical output. The panel counts computed on resize should also stay the same.